With every tab closed, the editor's commands still act on the selected tab and crash. Opening the Edit menu, pressing Ctrl+A (Select All), choosing View → Restore Default, or using close, overwrite-save or assemble should do nothing or show disabled items, and the window should keep working, including creating a new tab afterwards.

Almost every menu handler starts by casting `tabParent.SelectedTab` to `Edit_Tab` and then reads or calls something on it. With no tab open, `SelectedTab` is null, so `miEdit_Popup`, `miExe_Popup`, `miCut_Click`, `miCopy_Click`, `miPaste_Click`, `miUndo_Click`, `miClose_Click`, `miOverwrite_Click` and `miAssemble_Click` all throw a null reference. The comment in `miExe_Popup` admits this. `confDelegate` also starts out null, so a settings change with nothing subscribed probably throws as well. I could disable the whole menu when `TabPages` is empty. But that means keeping one more piece of state in sync, and keyboard shortcuts may still reach the handlers. So I guard each handler instead. Popup handlers set `Enabled` to `tab != null && …`. Action handlers return early or skip the call. I give `confDelegate` an empty delegate so every call site can invoke it without a null check. The Select All handler needs a look too.

The test closes the initial tab through File → Close. `OnPopup` on `MenuItem` is not public, so the test raises the Edit popup through reflection. It checks that Paste is disabled, then clicks Select All and View → Restore Default. Finally it creates a new tab and checks that it is titled "新規2", which shows the window survived and the new-tab numbering kept counting.